A small neutral army is split wrongly. The third unit should get half the total, and the other units should share the rest equally. Instead, the per-unit share always comes out as zero. For example, a village guard worth 10 should field stacks of 2, 2 and 5.

In NeutralArmii, `jednostkiNeutralne[2].liczebność` gets half of `ogolnaLiczba` rounded down. Then, when `liczbaOddziałow > 1`, the code computes `liczbaPodzielona` for the other units. The expression is wrong in two ways. First, `%` binds tighter than `-`, so the inner term subtracts only `liczebność % (liczbaOddziałow - 1)` from `ogolnaLiczba`, not taking the remainder of the difference. That leaves a negative multiple of `liczbaOddziałow - 1`. Second, the result is taken with `%` where a division is meant, so `liczbaPodzielona` is always 0. The army then always falls into the `liczbaPodzielona == 0` branch, which is probably meant only for armies too small to split.

The fix is to wrap the remainder `ogolnaLiczba - liczebność` in parentheses and then divide. This gives the rounded-down equal share per remaining unit. I keep the existing subtract-remainder-then-divide shape rather than rewriting it as plain integer division, because it reads as the original intent. Division by zero can't happen, since the existing guard keeps `liczbaOddziałow - 1` at 1 or more. Any leftover after the split still needs a look at how the following code uses it. A test should pin the training village guard of 10 to stacks of 2, 2 and 5.